Several box forms (開放盒型1, 畚箕盒I, 畚箕盒II, 屋頂盒, 多邊酒盒) cannot be opened from the main icon menu. The shared part routines that the 開放盒 and 畚箕盒 forms need to draw their stacking tabs and side ears are not there yet. The 開放盒 form also does not set its defaults or draw anything when it loads, and choosing the 0.2 cm "厚" board has no effect.

I want these forms reachable from the menu and drawing correctly. Each tab and ear should be one cut-line piece that starts and ends on the ends of its own crease, and insert slots should scale with the board that is selected.

The shared part module already has curve helpers that build paths with 弧K, but it has nothing for the two pieces these forms draw. One is a rounded half-square tab on the side of an open box. The other is an ear on a dustpan box. The 開放盒 form calls the tab with angle 0 and side 0 or 1. The 畚箕盒 forms call BoxEarNew3 and BoxEarNew4 with a direction code and a type. Until these calls resolve, the forms cannot be put on the menu.

I will build the tab as one subpath in crv. It runs from (x, y) out to a rounded far side and back to (x, y − w), which gives five segments. The rounding radius is min(w, h)/2, so a shallow tab still gets a full corner and does not overshoot. Side 0 grows to the left and side 1 to the right. The angle argument is accepted but not used, because every caller passes 0. The near side is left open, since that edge is the crease.

The two ears have the same shape but point in different directions. BoxEarNew3 runs along x from a top edge and grows upward. BoxEarNew4 runs down a back-panel edge and grows sideways. I could write two separate coordinate chains, as I do for the tab. Instead I will describe one ear in a local frame: u runs along the edge and v points outward. Each caller then passes its point and sizes along with the unit vectors and the starting offset.

The ear has six points. The root is set in by half the board thickness and spans from u = B to u = L − 1.5B, leaving the extra half thickness at the box-bottom end. The outer end goes straight out. The bottom end slants in by E/4. Direction 0 in BoxEarNew3 means right and any other value means left. In BoxEarNew4, direction 1 means right and anything else means left. BoxEarNew3 starts half a thickness below the edge, so the cut begins on the lowered top of the side panel. I will join the points with LineGO1 over indices 0 to 5. I still need to check that it appends to the same crv and draws a polyline. One edge case: if L is short compared with B and E, the slanted corner crosses back past the root and the outline folds over itself. I will not guard against that here.

Other parts have to change with this. The 開放盒 Load handler is not wired to MyBase.Load. It should set InitFlage before it calls 分析, because 計算A returns early while that flag is False. The RadioButton3 branch repeats the RadioButton2 test, so "厚" never sets 0.2. The menu also needs entries for the five forms.

Tests should open each form from its menu entry and check the result. For the tabs and both dustpan boxes, there should be exactly two five-segment subpaths in the Dstr_BoxTM_Line member. Their root points should be points 0 and 5 for tabs and points 1 and 4 for ears. Those root points should match crease endpoints in Dstr_Boxk_Line, and the tip should be farther from the group centre than the root. For 開放盒型1 the insert holes should measure 0.2 × 6.25 on default board and 0.4 wide on thick board. 屋頂盒 and 多邊酒盒 also need checks on their slot size and curve count.